When service rows are imported, a fractional service fee is cut down to a whole number before it is saved, so a fee such as 12.5 ends up stored wrong. The fee should be saved exactly as given, fractional part included, because billing depends on it.

In the import loop over dt.Rows, the @fservicefeevalue parameter is built with StringConvert.str2int32, so any fractional fee loses its decimal part before it reaches the SqlCe insert. The comment above the parameters even states that the value is stored as an integer and that a fractional fee is not kept. The simplest fix, and the one the code already suggests, is to use StringConvert.str2double, which the same parameter array already uses for bstopflag. I also rewrite that comment so it says the fee is parsed as a double and kept as given.

I still need to check that the fservicefeevalue column in the database accepts a non-integer value. If it is an integer column, the fraction would be lost there instead. I also need to check how str2double handles an empty or malformed string compared with str2int32. A test should import a row with a fee of 12.5 and confirm it reads back as 12.5. It should also confirm that a whole-number fee stays unchanged.